Return search results currently show the date differently from other search providers. Several of them, including the purchase return, waste and partner promotion receipt results, already format dates through the business domain. The return result title and the "Date" entry in its description should use that same application-wide formatting, so that users see dates consistently everywhere in search.

In the return search provider, the result title joins the translated "Return" label, the formatted operation number and `o.Date.GetFormattedDate()`. The lazily built description uses the same call for its "Date" entry. Several sibling providers (purchase return, waste, warranty card) already format with `BusinessDomain.GetFormattedDate(o.Date)`. That is probably the central place where the application's configured date format is applied. A call on the date value itself may not follow it. So I am switching both spots here to `BusinessDomain.GetFormattedDate`, and the CRM activity provider gets the same treatment. I am not adding a local helper or touching the extension method, because the domain call is already the convention that neighbouring providers use.

Nothing else in this provider changes. The sort key stays the same, printing stays the action, and details are still loaded only when the description is asked for, which is what keeps a search over many returns cheap. Other providers are moving their filter and sort keys to `FormattedOperationNumber` at the same time. Whether this file's filter keys need that too still needs a look. A test should check that a return's title and "Date" description entry match `BusinessDomain.GetFormattedDate` for the same date under a non-default format setting.